When I open Methodology on a project that has not been synchronised from MS Project, it asks whether durations have been synchronised and offers to synchronise now. If I say yes and pick the .mpp file, the methodology still opens straight away. The background sync may not have finished by then, so the methodology can show durations and dates that are not from the synced schedule. The methodology should open only after the sync has completed, so it reflects the .mpp I just chose.

Today the methodology flow asks its questions. On a yes to syncing now, it sets SyncMSPPath and starts bgwSyncMSP.RunWorkerAsync(), then falls through and calls Methodology() at once. The existing comment admits the sync may not be finished when that call runs. So the methodology view is built from whatever durations and dates happen to be there at that moment, which is a race.

I want Methodology() to run only once the worker is done. One option is to move the call into the worker's completion handler, but that handler probably serves other callers of the sync too, and the same call also handles the no-sync path. The smallest change is to wait before the call while bgwSyncMSP.IsBusy is true. I'll pump Application.DoEvents() with a short Thread.Sleep in the loop so the status label, the progress bar and the worker's completion message keep working on the UI thread. On the path where no sync was started, IsBusy is false and the wait costs nothing. If the sync was "already running", the loop also waits for that earlier sync to finish, which is the behaviour I want. I'll update the comment next to RunWorkerAsync to say the call below waits.

The test should stop synchronising up front. It should answer No to "Have you synchronized durations from MS Project?", then Yes to "Do you want to synchronize now?", then choose the .mpp and press OK on "Your project has been sysnchronised from MS Project". It should assert that those three messages appear, in that order. It should then check the methodology rows against the synced durations and dates, with machinery mobilisation checked after that.